On first start, the calendar settings text fields for max days, max events and refresh timespan come up empty. Meanwhile the saved defaults and the main-screen sliders already show 14, 20 and 5. The settings screen should show those same values so it matches the rest of the app.

The Scene builder creates txt_maxDays, txt_maxEvents and txt_refreshTimespan through the two-argument Text call under the cal parent, so they have no initial content. The start test already expects the saved values to be 14, 20 and 5 and the sliders to be 14f, 20f and 5f. The text fields are the only part that doesn't match. The Button helper already takes a third argument for its label, and I'm assuming Text has an equivalent overload for initial text. That needs a look before I rely on it.

The smallest fix is to pass "14", "20" and "5" when the fields are built, instead of adding a sync step in SettingsManager. The catch is that these strings now repeat the default numbers, so if the defaults change, the strings have to change too. The start test should pin this down by finding SettingsManager and checking that the three fields' text equals "14", "20" and "5", with no error shown.